The course-reporting page no longer builds against the current BAMF/InGe library. Creating the course-start, section-start and section-update messages fails, and so does the cancellation reason sent when a course plan is cancelled. Some of the file's using directives may also no longer resolve or be needed. The page should compile again and send the same messages as before. A course-plan cancellation should still report that the plan was submitted by mistake, using the reason code the interface defines for course plans.

Today the page picks one of three messages. `KursbeginnMelden` goes out for an ordinary course report. For a section, `KursabschnittAktualisieren` goes out when `IstZugelassen` says the section status is already approved, and `KursabschnittbeginnMelden` goes out otherwise. Each constructor is called with the named arguments `isTest`, `username` and `password`. Named arguments bind to the library's parameter names, so a rename on that side breaks this call even when the order and types still match. Other pages in this update adjust calls for renamed parameters too. I'll pass the three values by position in the current order: the test-environment flag, then user name, then password. That no longer depends on the library's naming. I still need to confirm that order against the constructor signatures, because a swapped user name and password would compile and fail only at runtime.

The course-plan cancellation builds its reason as the integer value of `BamfGrundStorno.AnmeldungIrrtuemlich`, turned into a string. That enum does not fit this message. It is probably the cancellation reason for participant registrations, not course plans. I'll use `BamfKursplanStornoGründe.Versehentlich`, which says the same thing for course plans. The risk is the numeric value: `grundStornierung` carries whatever integer the enum member holds, so I need to check that `Versehentlich` maps to the code the BAMF interface expects.

The static import of `Priletra.Resources.Strings` and the `IcConsts` alias look unused or stale here. I'll drop them and rely on the build to confirm nothing still needs them. A test should check the constructor arguments for all three message types, including test mode and credentials. It should also check that the cancellation message holds the expected reason code and the course identifier.